The particle-quality choice in Settings moves a slider, but that is only checked by an in-process test that reads the engine's UISlider directly. The plain text `look` already prints sliders, so this can be a normal scripted test. The Job 9 settings test should check the slider's position on opening and after each choice, including after a restart. The in-process class should then hold only what a script cannot reach, and its summary should say so. The difficulty test (Job 3) also carries an extra quit-and-reopen tail that goes beyond locks and the loading screen, and should be trimmed back to its job.

Today `SettingsFlipAndSurviveARestart` runs a script through the settings panel. It checks that every toggle shows "closed", that the theme plays the right number of times, and that the prefs are saved. It says nothing about the particle slider and points to `MenuInProcessTests` for it. There, `ParticleChoiceMovesTheSlider` finds the UISlider under pnSetting and asserts 1, then 0.5 after "normal", then 0 after "low". That works, but it only covers one session. It needs the in-process collection, and it reaches into engine objects for something the text output already shows. The loading screen's look already prints "slider Loading/Bar: 0.00", so sliders come out of `look` with two decimals and their full path.

So I'll check the slider inside the scripted test, as the line "slider UI Root/pnSetting/Im_Paticle_Curs: " plus a value. I'll keep that prefix in one local constant so the four checks read cleanly. The first run opens settings and looks, which should show 1.00. It then ends on "low", so the second look should show 0.00. That is better than the in-process version, because the restart half now shows the choice persisting. On reopening, the first look should show 0.00, matching the "partical" pref of "0". The second run currently ends on `click Im_Paticle_normal` with no look after it, so I'll add a trailing look and expect 0.50 there. That also fits the pref ending as "1". Once this is in place, the in-process slider test is redundant and can go. The comment on Job 9 no longer needs to point elsewhere.

I have to keep the look indexes straight. The first run has two looks, the second now has two. The existing assertions on `Looks(output)[0]` and `[1]` keep their meaning. The new slider checks go on the same indexes, and the theme count is unaffected because a look makes no sound. One edge case is formatting: 0.5 must print as "0.50" and 1 as "1.00". I'm matching the newline after the value so a longer number can't match by prefix.

With that test gone, the summary on `MenuInProcessTests` no longer fits, since it still lists "slider" among the things only a test can see. I'll rewrite it to say what the class is for now: native callbacks, a shot into the player's goal, and stars set and read off the engine. Offsets, colours and the slider come out of the list.

For Job 3, `DifficultiesShowLocksAndLoadGlow` goes on after the match starts. It pauses, quits, escapes twice, clicks MainBtn_4 and checks that "GameUI/Lb_AllScore" reads "0 : 0". That is a different mode's scoreboard, not a lock or the loading screen. It also makes the test depend on the whole quit path and menu navigation. I'll cut the script back to the lock look, the loading look and the in-game look. That leaves three looks, and the check that Lb_AllScore is absent in the single-player game stays. If that scoreboard matters, it probably belongs in a test about that mode. I'll need to confirm one exists before leaving it uncovered.

The tests should pin down the slider at 1.00 by default, at 0.00 after "low" in the same session and again after a restart, and at 0.50 after "normal". The prefs and the music count keep their current checks. Job 3 should still show the lock label, the bare loading screen with its bar at 0.00, and the player paddle in place with no combined score.